On the employee in/out (muster roll) report, a search by a name with an apostrophe, such as O'Thomas, breaks the page. The viewer pop-up never opens. The schedule dialog's saved filters are cut short. Reopening a saved filter shows the name in an altered form. Save errors in the dialog disappear without a word, and the date validators pass input they failed to check. The grid and export can also list the wrong employees when the user group's reporting basis has changed since the user logged in. Names with quotes should work end to end, failures should be reported, and the listed employees should be correct.

Today the view button builds a `window.open('...')` call by concatenating raw values into a single-quoted JavaScript string. Those values are `empId`, `empName`, the session's `UserGroupName` and `strSwipeCard`. The summary branch and the detailed branch both do this. An apostrophe in any of them ends the string early, so the script is broken and no viewer opens. The schedule dialog's save does the same thing with `strBuilder` when it writes `hdnFilters` into the parent page. That filter string is cut at the first quote.

I could strip or reject apostrophes in the name box, but real names contain them, so that is not acceptable. I'll run each free-text value through `HttpUtility.JavaScriptStringEncode` at the point where it is placed inside the script literal. `strBuilder` needs `.ToString()` first. The URL the browser receives then carries the real apostrophe, and the viewer's query string gets `O'Thomas` unchanged. I'm leaving dates, month, year, designation and gender as they are. They come from controls or numeric conversions, not from typed text.

Restoring filters has its own quirk. When the dialog reloads a saved filter, it splits the stored string on `=` and fills `txtEmployeeName` from `arParameter[3]`, replacing `~` with a comma. The stored name probably has its apostrophes doubled for SQL, so the box shows `O''Thomas`. Replacing `''` with `'` on the name restores what the user typed. The employee id field needs no such change.

Two error paths hide failures. The save handler ends with an empty `catch { }`, so any exception closes nothing and tells the user nothing. I'll pass `ex.Message` to the page's `Message` helper instead. Three validation handlers have empty catches as well. If parsing throws, the arguments stay valid and bad input goes through. Setting `e.IsValid = false` in each catch makes a failure to check count as a failure.

The grid and export calls to the rptEmp methods, including `SelectInOutEmployeeNew`, pass `Convert.ToInt32(Session["EmpAutoID"])` as their last argument. I'll pass `strEmpAutoId` instead, which the method probably already works out from whether the group's reports were based on reporting when the user logged in. The session value probably does not respect that, so a group switched to reporting after login gets the wrong list. How `strEmpAutoId` is assigned earlier in the method still needs a look, to confirm it covers both the summary and detailed paths. The viewer page probably builds its query the same way and may need the same treatment.

A test should set an employee's name to include an apostrophe and click view with `O'Thomas`. It should then check that a whole `window.open('...'` literal can be matched, that its unescaped URL contains `&EmpName=O'Thomas&`, and that the viewer lists exactly that employee. Through the `Source=Email` dialog, it should save, match a whole `hdnFilters` value, and feed the unescaped value back through the restore click, checking that the name box reads `O'Thomas`. A second test should log in as a user whose group's reporting basis is changed after login, and assert that the grid lists exactly the employees of that user's levels.